The views that fetch data from the server use throwaway local names. In this one, the cart request result is `cars`, its parsed form is `cnt` and the count is `cc`. In the category loader the raw reply is `categ`, the parsed list is `response`, and the two groups are `fo` and `no`, with loop variables `i1` and `i`. The names are misleading because `response` here holds parsed rows, not a reply. They also differ from file to file, so the same flow reads differently everywhere. I want consistent, descriptive names across these pages, with no change in behaviour.

Right now the cart badge code in this view calls `getCart.aspx` with the device id. It stores the string in `cars`, deserializes it into `cnt` as a list of dictionaries, and parses the first row's `CNT` into `cc`. If `cc` is non-zero it writes the text and shows `fcart`. The category loader calls `getCategory.aspx` with `unid`, `ntype=I` and `mcatg`. It keeps the raw string in `categ` and, confusingly, the deserialized `List<Tables>` in a variable called `response`. It filters ORD 1 rows with FAVORDER 1 into `fo` and FAVORDER 2 into `no`. Each non-empty group takes its heading from the ORD 0 row of the same FAVORDER, and every item is added to both the group and `_category`.

Nothing here is functionally broken. The problem is readability. `response` meaning "parsed rows" in one method and "raw string" in others is a trap for anyone comparing pages. `fo`/`no`/`cc`/`cnt` say nothing about what they hold, and `cnt` looks like it should be the count itself.

I'm settling on a shared vocabulary that the sibling pages are also adopting. The raw HTTP string is `response` and the parsed cart payload is `result`. The cart number is `count` where a page doesn't already have `cartCount`, and the query string is `strRequest`. This file doesn't build a separate request variable name worth changing, so I leave `slink` alone. In the category loader, `response` becomes the string, the parsed list becomes `rows`, and the groups become `firstGroup` and `secondGroup`. Both loops use `item`, because each loop variable is scoped to its own foreach. I considered pulling the two near-identical group blocks into a helper keyed by FAVORDER. I'm not doing that now. It would change structure and risk behaviour in a pass meant to be pure renaming.

The edge cases must stay exactly as they are, and the existing comments document them. An empty cart array still throws on `result[0]` and leaves the badge hidden. A group with items but no ORD 0 heading row still throws from `ElementAt(0)`, leaving the list empty and showing the error. Rows with FAVORDER other than 1 or 2 are still never shown. `Int16.Parse` stays `Int16.Parse`, so out-of-range counts fail the same way. I only need to check that no rename shadows an outer name. `response` was previously the list, so every later use in the method that relied on the list now has to use `rows`. Missing one would not compile, so that gives me a safety net.

Other pages get the same treatment in the same pass: the cart badge blocks, the booking summary and detail loaders, and the about/terms page. That way `response`, `result` and `strRequest` mean the same thing everywhere. I still need to look at whether anything else in this file, beyond these methods, refers to the old local names. They are locals, so probably nothing does.

A test should pin the behaviour that must not move. For `[{"CNT":"3"}]` the badge shows "3" and is visible. A zero count keeps it hidden, and an empty array keeps it hidden without crashing the page. For categories, a reply with FAVORDER 1 and 2 ORD 1 rows plus their ORD 0 headings yields two groups with the right headings, and `_category` holds all the items in order. A missing heading row surfaces the error and leaves the list empty.